Today the shop, map and quest tests pick an NPC by calling the network manager's SetTarget directly. The real path, where a player touches the NPC's model in the world, goes untested. The tests should select NPCs the way a player does, so that a break in touch selection fails them.

The weapon-shop test spawns the merchant through QuestTests.NpcIn, keeps the returned AClient, and hands it to s.NM.SetTarget before calling GameNpcTalktManager NpcTalk. That shortcut skips whatever turns a world touch on the NPC's model into a selection. A bug there would leave the test passing. I want to drive it through the session's "click" command on the spawned object, Npc_Merchant(Clone), just as the quest and map tests will. For that the NPC needs a real model. NpcIn has to send a MODELIDX in S2CClientIn, using the NPC index so that 1001 yields a merchant model. The returned client is then unused here, so I drop the local.

I will still wait for m_PostMoveState to clear before the click, because selection only offers talk while standing still. The test should show that clicking the merchant, then calling NpcTalk, lists "무기 상점" as the fourth row, and that clicking that row opens his shop.